The rebuild test for allies runs at both rebuild 1 and rebuild 4, but only the last (fourth) rebuild should be checked here. The test should cover only that case, so it pins down loading the rotation and special skill at the final rebuild.

Today ARebuiltAllyLoadsItsRotationAndSpecialSkillAtItsRebuild is an xUnit Theory with two InlineData cases, 1 and 4. It sets Kai's record, which stands for chr_gc03a, to that rebuild count. It then expects the rotation and special skill to take their range and motion from the skill_atk_range_table entry at that count. The summary promises both "rebuilt once" and "last (fourth) rebuild". I want the test to pin only the last rebuild. The rebuild-1 case is probably not worth keeping here, though what chr_gc03a's rows hold at rebuild 1 still needs a look.

Rather than deleting one InlineData and leaving a one-case Theory, I'm turning it into a Fact. I'm keeping i_Rebuild as a local constant of 4 so the body stays as it is: the foreach over Kai's characters and every later use of i_Rebuild still read the same value. The doc comment also has to change, so it no longer claims the test covers the first rebuild. Nothing outside this test depends on it.